The VELDETO2200 reader code, like several other reader classes in the card library, is full of casts that do nothing: a byte sector parameter is cast to byte again, small literal block numbers are cast to byte, and the removed-card error constant is cast before it is compared with the connect result, although other checks in the same file compare against ERRORS values directly. This noise makes the code harder to read and review and hides which conversions really matter. The goal is a readable file whose card connection, reads and writes behave exactly as they do now.

The connect routine tries the reader named "CASTLES EZ710BU_CL 0" first. Each time the result equals the removed-card error, it moves on to the next name, up to index 4. Those four checks cast ERRORS.SCARD_W_REMOVED_CARD to uint. Other places in the same file, such as the write path, compare result against ERRORS.SCARD_S_SUCCESS with no cast at all. That suggests the ERRORS constants already have the same type as result, which is probably uint. I still want to look at how SCARD_W_REMOVED_CARD is declared, because if it has a different type from SCARD_S_SUCCESS the cast does real work. If the types match, dropping it leaves the comparison and the fallback order exactly as they are.

The public wrappers ReadSector, ReadSectorComplete, WriteSector and WriteBlock all take sector as a byte and pass (byte)sector to ReadMifare, ReadMifareComplete and the two WriteMifare overloads. That cast is a no-op. Passing sector straight through picks the same overloads, since the argument type does not change. WriteBlock also passes block through without a cast, so it resolves the same way as before.

In the two-block write, CasMifareWriteBlock is called with (byte)1 and (byte)2. A constant int that fits in a byte converts implicitly when the parameter is byte, so plain 1 and 2 compile to the same call. One edge case needs a check. If CasMifareWriteBlock has an overload that takes an int or a wider type, the bare literal would bind to that overload instead. I will look at its declaration before removing the cast. The data split into res1 and res2 through SCARD_PROTOCOL_SYNC and the error handling with ERRORS.returnErrorStr stay as they are.

I am choosing to remove the casts rather than add more of them everywhere for consistency. Explicit casts suggest a narrowing or sign change that is not happening here, and a reviewer learns to skip past them, so a cast that does matter is easier to miss. The same cleanup is going through the other readers at the same time: SPROX.ControlRF and ControlBuzzer get plain literals, techMask is assigned 0xFFFF directly, Convert.ToInt32(sector) is dropped from the EWTJ680 messages, and the enum comparison in the card info class loses its int casts. Keeping this file in step with them is the point.

No behaviour is meant to change, so a test should pin down what the code does now. With a mocked or real reader, connect should fall through from index 0 up to index 4 while the removed-card code comes back, and stop at the first other result. ReadSector and WriteSector should hit the same sector as before. The two-block write should target blocks 1 and 2, in that order, and a failure on either block should still throw with the returnErrorStr text. A clean build with no new overload-resolution warnings is the other check.